The comment above the fixed option-7 read in uhfreader says antNum is not converted beyond its legacy meaning, yet the call passes readParam through ConvertToNewParam like the other read paths. The comment should say what the code actually does, so maintainers are not misled about antenna handling.

Right now the method builds readParam from the antenna number, the read type and a fixed option string: option 7 plus the reserved, user and match blocks. It then calls CLReader.RFID_OPTION.GetEPC with ConvertToNewParam(readParam). The comment above it says antNum is not converted beyond its legacy meaning and that the method is limited to the documented antennas. That does not match the call, which runs the parameter string through the same conversion as the other read paths. The conflict with the method summary, which says extended antenna numbers are not supported, is only flagged, not settled.

I am changing the comment and not the behaviour. Dropping ConvertToNewParam, or adding an antenna range check here, would change which antenna values reach GetEPC. That needs a look at what ConvertToNewParam does and at how callers depend on it. It should not be slipped in as a documentation fix. So the new comment states that the conversion happens and points out the tension with the summary. Since nothing executable changes, there is no new behaviour for a test to pin down.